COM clients of the payments SDK have no way to send a forced tip with a payment. The COM extra-info model has no tip field, so a tip can only be set on the native request after mapping. Tests had to skip the COM adapter to exercise tip flows, and the PosExample tool cannot send a tip at all. I want COM callers and PosExample to be able to pass a tip amount that reaches the gateway. While touching the gateway factory, its grouping comments should drop the stale "(issue N)" tracking tags, which mean nothing to readers now.

In the factory file, CreatePaymentGateway is a switch on PaymentGatewayType that builds the matching gateway with countryCode and isDebugMode. Its case groups are headed by comments such as "Zalsatec family (issue 4)", "Lorvodor ePay family (issue 6)", "WCF services (issue 9)" and "SIX, Trilix (issue 10)". The family labels still help a reader find their way through a long switch. The issue numbers were working references and are now noise, so I keep each label and strip only the parenthetical. No case, constructor call or return in this file changes, so no gateway's construction changes.

The real gap is on the COM side. The native request's ExtraInfo already carries ForcedTipAmount, and gateways such as ZalsatecIKB and SixPaymentsV2 already act on it. The tests set it on the mapped request. The COM extra-info model, though, only has fields like LastInvoiceDateTime, LorvodorEpayTipConfiguration, LorvodorEpayOfflineCashlessEcrData and LorvodorEpayPaymentRestriction. The COM mapper therefore has nothing to copy. A COM caller's tip is simply impossible to express, and the tip tests only work by going around ComPaymentGatewayAdapter: they build the gateway through PaymentGatewayFactory and call the mapper by hand.

I could leave the tests as they are and only add the field. But then the COM path would stay untested for tips, and that path is exactly what is broken. So I add a nullable decimal ForcedTipAmount to the COM model and copy it in the mapper beside the other extra-info fields. The tests then set the tip on the COM request and go through new ComPaymentGatewayAdapter(type, "HR", false).Authorize. In the IKB slip test, the transaction coming back from the adapter is presumably already the COM model, so the explicit MapToComModel call goes away. That needs checking against the adapter's return type.

Null has to keep meaning "no forced tip", so the field stays nullable and existing COM callers who never set it behave as before. In PosExample I add a reserved key, tip, parsed with the invariant culture so that "1.50" means the same thing everywhere. It must also be excluded from the Key=Value pairs that become POS custom configurations, or it would leak in as a decimal configuration named "tip". The header comment listing the reserved keys needs updating to match. COM registration or the type library may also need attention now that the COM-visible class has a new member, and that still needs a look.

The tests should pin the tip's full route through the COM adapter. For IKB, a 10.00 sale with a 2.00 tip must succeed with a total Amount of 12.00 and come back with the tip reported. For SixPaymentsV2, a 120.00 payment with a 5.00 tip must succeed as a DccSale. The IKB slip test with a 1.50 tip should still print the terminal line for the sale and its storno. Together these show that the value survives the mapping rather than being dropped on the way.